The tab bar misbehaves in three edge cases. It can fail when the selected tab is scrolled out of view and the pin button is clicked. It can fail when a multiline layout runs while the selected tab is hidden. It can also fail when the control is narrowed below the width of its buttons. Pinning should still toggle, layout and painting should still work, and tab images read for sizing should not leak.

The layout keeps `_diSelectedIdx` as the index of the selected tab's entry in `_drawInfos`. When the selected tab is not laid out, because it is scrolled away or hidden, that index is probably negative even though `_tabSelected` still refers to the tab. The multiline layout decides which row goes first by testing `_tabSelected == null`, so a selected tab that is hidden leads it to index `_drawInfos` with a negative index. The pin handler toggles `Pinned` and then calls `DrawTab(_diSelectedIdx)` without any check. I will base the multiline test on `_diSelectedIdx < 0`, since that is the condition the indexing really relies on. I will also guard `DrawTab` with `_diSelectedIdx >= 0`. The pinned flag still flips, and the tab is drawn on a later paint. The pin handler in the other variant of this control needs the same guard.

In paint, only `_rectTabs.Width == 0` takes the direct background path. When the control is narrower than its buttons, the width probably goes negative, and the off-screen bitmap path cannot handle that. So the test becomes `<= 0` in both files. Separately, the image fetched during layout is used only for its `Width` and `Height`, so I will dispose it straight after reading them. Tests should cover three things: pinning a selected tab that is scrolled out of view, then shrinking the bar to a width of 20 and refreshing; and hiding the selected tab in multiline Bottom mode while still expecting the other tabs to lay out.